The analysis control still depends on namespaces for callbacks, domain objects and analysis windows that the diagram reorganisation is retiring. Its imports need to match where diagram state and commands now live, so the control keeps compiling and behaving as before.

Today this control in RelationshipDepict.Analysis.Controls imports RelationshipDepict.Utils, Miverio.IA.Client.Core, RelationshipDepict.Interface.Callback, RelationshipDepict.Analysis.Domain and RelationshipDepict.Analysis.Windows, plus Analysis.Utils. The diagram's state, undo and save handling, and its target-object tracking are being gathered under RelationshipDepict.Diagram, and commands are built on Telerik's DelegateCommand. The control body probably needs to reach those types, so I import RelationshipDepict.Diagram and Telerik.Windows.Controls. I drop the callback, domain, windows, core and general utils namespaces. I keep Analysis.Utils.

I only touch imports, not the code that uses these types, so that behaviour stays the same. One risk: with System.Windows.Controls and Telerik.Windows.Controls both imported, simple type names may become ambiguous. I need to check for that and qualify names where it happens. The test is a clean build, with no references left to the retired namespaces. The control should still open and run its grid interactions as it did before.